The yarn spawning code carries some leftover clutter. generateYarn casts the result of Instantiate to GameObject even though it already returns that type, and the strand-building loop copies the current heading into a throwaway local just to compute the next one. Tidy both up so the code reads clearly, without changing how yarn looks or behaves.

In generateYarn, Instantiate is called with yarnPrefab and its result is cast explicitly to GameObject. The generic overload already returns the prefab's type, so the cast is probably redundant, provided yarnPrefab is declared as a GameObject. That declaration still needs a check before I drop the cast. In the vertex loop, each iteration stores angle in a local d and then picks the new angle from a range of plus or minus maxHorizontalTilt around d. Random.Range evaluates both bounds before it assigns, so using angle directly in the bounds gives the same result. The local adds nothing.

Keeping the local as a "previous heading" name was an option, but the comment right above the angle assignment already explains the drift, so removing it loses no clarity. The behaviour has to stay identical: the first two vertices, the numSectors >= 2 guard, and the per-step random r are all left alone. A test that seeds Random and compares the generated vertices before and after the cleanup would confirm the strands are unchanged.